The activity and automation code still declares and imports the old Lanvania namespaces. The codebase is moving to Imagine as the root namespace, and every file, including the TextTypes reading-activity automation test, should declare and reference Imagine namespaces. Mixed roots confuse readers and risk broken references, so this test needs to build and behave as before under the new naming. The event import in particular should point at the namespace the other files use.

Test_TextTypes is an automation test that derives from the TextTypes reading activity. It declares itself in Lanvania.Activities.Test_TextTypes and pulls in a set of Lanvania.Activities and Lanvania.Interface namespaces, plus Lanvania.Automation, UI and Framework inside the namespace block. The rename to Imagine is happening across many activity and test files together, so this file has to move in step. Otherwise its usings and base type would point at namespaces that probably no longer exist.

Most of the work is swapping the root name. Three spots need more care. The old file imports Lanvania.Interface.Events (plural), but the other files use Interface.Event, so I'll import Imagine.Interface.Event. I should still confirm that no type this test needs lives only under a plural Events namespace. Next, the base class is written relative as Activities.TextTypes.TextTypes. I'll fully qualify it as Imagine.Activities.TextTypes.TextTypes so it doesn't depend on how the enclosing namespace resolves the name Activities. The constructor spells out Lanvania.Interface.Framework.ActivityDependencies even though Framework is already imported, so I'll use plain ActivityDependencies there, the way the FindAWord test does.

Nothing else in the class should change. The constructor still passes dependencies to base and stores the automation. The test is that the project compiles with no Lanvania reference left in this file. After that, the TextTypes automation should still be found through AutomationActivityTestAttribute and run as before.